In the GL account advanced rules service wrapper, and in the other DI API service wrappers, the Get, Add and GetList methods store the InvokeDiService result in a local variable and then return that variable. The extra local does nothing and makes these thin wrappers harder to read. Tidy them so each method returns the call's result directly, with the same behaviour.

In this wrapper, Get, Add and GetList each do the same thing. They call InvokeDiService with the service name "GLAccountAdvancedRulesService", the method name and a command code (200, 201 or 206), put the typed result into a local named ret, and return ret on the next line. That local is never read or changed in between, so it is only noise. The same pattern shows up in the KPI, integration package, inventory posting, asset class, determination criteria and general-service wrappers. I want to fix all of them the same way so the wrappers stay uniform.

I return the InvokeDiService call directly. Arguments, generic type parameters, command attributes and the explanatory comments stay exactly as they are, so behaviour and the public signatures do not change. The other wrappers pass arguments in different ways, such as a single object, an object array, or base. and this. prefixes. I keep each one's form instead of normalising it, so the change stays purely cosmetic. The methods not touched here (202 and similar) probably don't return a value, so they need nothing. No new test is needed. Existing tests for these services should still pass, and that is the check that nothing changed.